When XData string values are gathered per application name, a value containing a comma, a double quote or a line break is stored as is. The output then splits or shifts columns. Such values should be quoted, with inner quotes doubled, so each value stays in one field.

Right now, while walking the result buffer, an ASCII string under a known application name overwrites the entry in pagrindDuomenys with value.Value.ToString() exactly as it is. Strings before any application name are skipped, and non-string values are ignored. These values are probably written out as comma-separated fields later. If that is so, an embedded comma, quote or CR/LF breaks the row structure. The fix belongs at the point where the string is stored. I check for a comma, a double quote, "\n" or "\r", and only then wrap the value in quotes and double any inner quotes. Plain values stay byte-for-byte the same. Escaping at write time might be cleaner, but the per-section value is already final here, and the comment block next to it is the right place to note the rule.

Another place builds xDataStringValuePairs the same way and needs the identical rule, so both outputs agree. The later-string-overwrites behaviour stays as it is. Tests should cover these cases:
- a plain value passes through unchanged;
- "a,b" becomes "\"a,b\"";
- a value with a quote gets doubled inner quotes and is wrapped;
- values containing a lone "\r" or "\n" are wrapped;
- an empty string is left as is.